The team-selection screens pick a random team using bare numbers for how many teams are eligible: one value for exhibition mode and a smaller one otherwise. If the team enum ever changes, random selection can quietly skip teams or land on invalid ones. The same code has confusing names: the all-star buttons carry the wrong league labels, and a loop variable hides the component's own gameObject. I want the eligible range tied to the team list and the names to read correctly, with no change in behaviour.

Right now RandomizeTeam chooses between 32 and 30 depending on whether _screenState is eExhibitionModeContext, then passes that to UnityEngine.Random.Range(0, teams). The int overload excludes its upper bound, so the values act as counts. They probably match the enum's total count and eTeam.NormalTeamCount, with the all-star entries sitting at NormalTeamCount and NL_AllStar after the regular teams. I still need to check the enum to confirm this. I'll cast the enum's total count and NormalTeamCount to int instead of using the literals, so the bound follows the enum. The other team-selection screen has the same RandomizeTeam with the same literals, so it gets the same fix. Whatever else picks the random team, including the locked and random checks, stays as it is.

The rest is renaming. In SetAllStarTeamsEnable the button fetched for NormalTeamCount is labelled NL and the one for NL_AllStar is labelled AL. That reads backwards, so I'll swap the labels to match the enum values. In SetActiveGameObjects the loop variable named gameObject hides the MonoBehaviour property, so I'll rename it to item. Neither rename changes behaviour. A test should check that outside exhibition mode a random pick never reaches NormalTeamCount or above, and that in exhibition mode both all-star teams can be picked.